The rule test class also checks two parsing helpers: how `VendorId` pulls vendor, device and revision out of a hardware id, and how `TagReader` finds a tag's value in a response body. These checks do not test rules, so they sit in the wrong class. They should move out of it, and every case they cover must stay covered somewhere, so neither helper loses any checks.

At present the class holds a theory, `VendorId_reads_vendor_device_and_revision`, with four cases. A full PCI id yields 10DE, 2184 and A1. A bare VEN/DEV id fails unless `devType` is true, and then it succeeds with an empty revision. An ACPI id fails. Each case runs through `VendorId.NormalizeVidPid` before `TryExtract`. There is also a fact, `Tag_reader_matches_whole_tag_names_only`. It checks that `File` does not match `File_Size`, that `MD5` does not match `MD5FIS`, and that asking for `Url` against a lowercase `url` tag gives an empty string. Neither test involves rule evaluation.

My plan is to take both out of this class and leave the version-comparison theory and the PHP serialisation test where they are. The danger is losing coverage along the way. The whole-tag matching and the case-sensitive miss on `Url` guard against subtle regressions. So are the `devType` branch and the empty-revision result. I still need to check that each of these cases lands in a test class for its own reader, with the same inputs and expected tuples. Probably that means a test class near each helper's other tests. It must not end up as a weakened copy.

This goes along with other test-side tidying, such as `LocalData` now creating its XDG folders before pointing at them. Nothing in this class depends on that. After the move, `RuleTests` should still compile without any reference to `VendorId` or `TagReader`. Its remaining theory and facts should run unchanged.